Make Member Non-static and Make Extension leave calls qualified by the class name untouched. After the refactoring, `N.A.S()` and `U.Twice(3)` no longer compile. Callers elsewhere should be rewritten too: `new N.A().S()` for the first, and `3.Twice()` for the second.

Both method call nodes, the `MethodCall` statement and `MethodCallExpression`, carry a `Qualifier`, but neither implements `IHasQualifier`. Code that rewrites the qualifier of a referencing node probably looks for that interface. Calls therefore fall through, even though their qualifier is exactly what Make Member Non-static and Make Extension need to replace. Rather than special-casing the two node types in each refactoring, I'll have both classes implement `IHasQualifier`. `IHasSource.Source` appears to be marked obsolete, so I'll implement it explicitly, wrapped in pragma 618, and forward it to the existing `Qualifier` property. For `MethodCallExpression`, that routes assignments through its `ElementParts.ReplaceNode` setter. The statement class's setter still needs a look to confirm it behaves the same way.

Tests should pin both paths down. In the visibilities test, `S` becomes public static and a class in another namespace calls `N.A.S()`. After Make Member Non-static, that call reads `new N.A().S()`, and it still reads that after Move Type to Namespace. In the extension test, a separate class returns `U.Twice(3)`, which must become `3.Twice()`.